The unit bar in the vehicle selection screen misbehaves in several ways. The upgrade button disappears when the money left after a purchase would exactly cover the next upgrade. Dropping a dragged unit onto a bar cell can put the wrong unit into the bar. That drop does not notify listeners that the drag has ended, and each drag leaves a material behind. A selection index also stays set after a bar cell is picked. Clicking a bar cell can reframe the wrong unit. The screen should track the right unit and end drags cleanly.

The upgrade check hides ChooseUnits.Instance.ButtonUpgrade when m - cost <= m_SelectedUnit.nextUpgradeCost. The comment above it says the button should hide only when what is left does not cover the following upgrade. Exact equality does cover it, so the condition should be strictly less than. A test should pin the boundary. Remaining money equal to nextUpgradeCost keeps the button visible, and one less hides it.

The drop handling is where most of the trouble is. When the move icon lands on a ChooseUnitCell, the code calls SelectUnit(selectedCell.Unit) and RemoveUnitFormBar. It then destroys the icon and reads the dragged unit back through m_MoveUnitIcon.GetComponent<ChooseUnitCell>().Unit. Reading from an object already queued for destruction is fragile. I also need to confirm the icon carries that component at all, because if it doesn't, this throws. At that point selUnit still holds the dragged unit, so I'll capture it into a local before anything reselects, and restore from that local. This drop path also never raises OnEndUnitDrag. I'll raise it there, null-checked like the other event calls probably are. I still want to check whether the other drop paths already raise it, so listeners get exactly one end-of-drag per drag.

The icon's UITexture probably holds its own material instance. Destroying the GameObject doesn't free that material, so each drag leaks one. Every branch after the null check destroys the icon, so I'll destroy the material once at the top of that block rather than in each branch. That also covers the raycast-miss case. Separately, the earlier cell-selection path hides the selection cells and sets selUnit but leaves ChooseUnits.selectionRamIndex as it was. I'll reset it to -1 there so a stale frame index doesn't carry over, though I should check what else reads that field.

In the bar-cell removal path, OnUnitCellClick is passed ChooseUnits.selUnit. That is whatever was selected before, not the cell being acted on, because selUnit is only reassigned on the next line. The comment says the cell should be reframed. So I'll pass SelectedUnitsList[change.barIndex] directly and leave the later assignment alone, since RemoveUnitFormBar needs selUnit set. Tests should check four things: a drop onto a bar cell leaves the dragged unit in the bar, OnEndUnitDrag fires once, the bar click reframes the clicked unit, and repeated drags don't accumulate materials.